When a message's first byte is decoded, its top five bits are printed as a decimal number, but the hex and octal text that follows still repeats one of those bits. The follow-on text should carry only the bits not already printed.

The code prints (pa[0] & 0xf8) >> 3, which is bits 3 through 7, and then runs pa[0] &= 0x0f so that the later hex and octal output does not repeat them. That mask clears only bits 4 through 7, so bit 3 survives even though it was already counted in the decimal value. For the 0x8D example in the comment, the decimal is 17, but 0x0D is left behind instead of 0x05. The intent stated in the comment is right; the mask simply does not match the five-bit field. The fix is to mask with 0x07, the exact complement of 0xf8, and to reword the comment so it says five bits rather than the upper nibble.

Bytes with bit 3 clear come out the same as before, so only about half of first-byte values change. The DF11 path builds str_data from pa starting at offset 7, so it probably does not read pa[0] at all. I still need to check which later branches format pa[0] to know where the output changes. A test should feed 0x8D and expect the decimal field 17, with the following hex beginning 05 rather than 0D.